The shared-memory channel's queue handling misbehaves in two ways. Clearing the notify or message queue leaves the messages in place, so a later read still returns stale commands. Reading a message whose body is not a byte array should simply yield null, but the read path can fail instead. I want both queue operations to behave as documented, with tests covering the notify and the message queue, so that regressions in either one are caught.

Today `ClearNotifyMQ` and `ClearMessageMQ` call `GetAllMessages` on the queue. That only returns a snapshot of what is queued and does not remove anything, so "clear" is a no-op. `Purge` is the call that actually empties a queue. In `GetNotify` and `GetMessage` the mutex is released right after `Receive`, and the catch block releases it again. If anything throws after that first release, probably `ReadByteArrayBody` on a body that is not bytes, the second `ReleaseMutex` throws from inside the catch. The caller then gets an exception instead of null. Wrapping only the `Receive` in try/finally gives exactly one release on every path, and lets the outer catch just return null. Elsewhere in the same class I also want `Close` to clear `m_ok` so it runs at most once. Removing a channel should close its block, and `AddOneSmartHome` should report whether the block mapped.

In the test fixture, `ShareMemory.Init` cannot finish under Mono, so the notify queue is created by hand. The message queue is not, so nothing can exercise `GetMessage` or `ClearMessageMQ`. I'll create `mqmessagefn` alongside `mqnotifyfn` with a fresh GUID name, and delete it in `Dispose`.

The tests should pin down two things. First, sending a plain string through a `BinaryMessageFormatter` to both queues makes `GetNotify` and `GetMessage` return null rather than throw. Second, after `AddNotify` and `AddMessage` each succeed, calling both clear methods leaves each queue empty, so a short-timeout read returns null.